When sound effects are switched off in the settings, starting a looped effect still hands back a valid-looking source index of 0. Stopping that loop later then halts whatever effect happens to be playing on source 0. Looped effects that never started should be distinguishable from real ones, and stopping them should do nothing.

PlayEffectLooped checks SaveData's SFX switch. When it is SWITCH_OFF, it returns 0 before a source is allocated. Callers keep that int and later pass it to StopEffectSource. That method indexes mySfxSources directly and stops the source if it is playing. So a 0 meant "nothing started" but is treated as "source 0". If the setting is toggled on in the meantime, or source 0 is busy with another sound, stopping the phantom loop cuts off an unrelated effect.

I'll make the off case return -1 as a sentinel, and have StopEffectSource return early on -1 so it never indexes the array with it. I'm not trying to detect "0 but not mine", because an index alone carries no ownership. Callers that store the handle probably start with 0 or compare against 0, so those need a look and should move to -1. Other paths that return an index, such as when FindFreeSfxAudioSource finds no free source, should be checked for the same issue.

A test should turn SFX off, start a looped effect while another sound plays on source 0, stop the returned handle, and confirm source 0 keeps playing.